When the webcam flip mode is set and background removal is turned on, the flip seems to be applied twice, because the per-device track code and the background-removal filter setup each add one. With a horizontal or vertical flip, the two cancel out and the webcam does not appear flipped. Flipping should be applied exactly once in every combination. Separately, generating the webcam mask images leaves GDI bitmaps undisposed, and these should be released.

In the per-video-capture-device branch, when cbWebCamFlipMode is anything other than None, the code adds a flip filter (filter id 7) to every entry in listVideoCaptureDevices. The comment I want to write assumes that SetupWebCamFilters, which runs later, also adds a flip when cbRemoveBackground is checked, so both sources add one. I still need to confirm that in SetupWebCamFilters. If it holds, a flip applied twice undoes itself. The simplest fix that keeps the background-removal path as it is: skip the per-device flip when background removal is checked (IsChecked != true, so null counts as unchecked). Removing the flip from SetupWebCamFilters would be the other choice, but that path probably has to order the flip relative to the removal filter, so I leave it alone. A test should check that for each combination of flip mode and background removal the device ends up with exactly one flip filter, or none when the mode is None.

While I'm in the file, the two mask-building routines draw bitMask into bitMaskReal and convert bitMaskReal into a BitmapSource through CreateBitmapSourceFromBitmap, but neither System.Drawing bitmap is ever disposed. I'll dispose bitMask once it has been drawn and bitMaskReal once it has been converted. This is only correct if CreateBitmapSourceFromBitmap copies the pixels and keeps no reference to the GDI bitmap, so I'll check that before relying on it.